Several bugs in the amendment/revision processing are making output wrong or hiding failures. The revision tag date is always forced to a special "7777" value, whatever date was actually loaded. The start-revision number crashes the form when the text box holds something that is not an integer. The "moved from" tag is produced even when there was no old sub-number, and its wording puts the sub-number in the wrong place. The attribute-update and new-creation routines log a failure and then still report success. Each of these should behave correctly.

Right now the code sets clsDef.revTagDt to "7777.12.12" just before checking whether it starts with "6666" or "7777". That assignment looks like leftover debug code. It makes the special-date branch run every time and throws away the real date. I'll delete the assignment so the check tests the value that was actually set. In the text-box handler, Convert.ToInt32 on textBoxX4_시행차수 throws on empty or non-numeric input. I'll use Int32.TryParse and update _nStartcha only when parsing succeeds. On bad input the previous value then stays in place, which beats an exception.

The move-tag condition is currently `sNewContsubno != sOldContsubno || sNewContsubno != "0"`. That is true almost always, so a "제N의M에서 이동" tag appears even for articles that never had a sub-number. What matters is whether the old location had a sub-number, so the test should be that sOldContsubno is neither "0" nor empty. The else branch then handles the plain-article case. The format strings also place 의 before the node's HNAME and right after the old article number. The Korean form should be 제{number}{HNAME}의{sub}, so I'll reorder the placeholders in both the MELTERIX/contTitleLikeMelterix variant and the 종전 variant. The arguments stay as they are.

The GLawAttrUpdate failure path and the 신규생성실패 path both write a message and a log entry, then fall through to `return true`. Callers therefore can't tell a failure happened. Each should return false right after logging. I still need to check that the callers of these methods actually act on a false result. Tests should cover: a real revTagDt that is not 6666/7777 does not take the special path; non-numeric start-revision text leaves _nStartcha unchanged; a move with old sub-number "0" or "" takes the else branch, while "2" produces the reordered tag text; and both failure paths return false.